The step work time in the step data is read differently depending on which code path loads the step. Some paths take it as seconds, others as a time string. One step definition should give the same work-time target wherever it is loaded, whether written as seconds or as a time.

In this file, the step-loading code splits the work-time field into a work time and an optional over-time action. It then sets Work_Time_Target by adding CSng(Current_Step_Work_Time) seconds to Date.MinValue. Other loaders in Standard_Runtime handle the same field in other ways: CDec seconds, TimeSpan.Parse, or plain CDate. The same field value can therefore yield different targets, or throw, depending on the path. Here, CSng also loses precision and cannot read a time-formatted value.

The per-site conversion should not be patched piecemeal. I want every site to call one shared helper, Calculate_Work_Time_Millisecond, which accepts either a time or a seconds value and returns the target with millisecond resolution. Both Case 1 and Case 2 here need to call it, and so does every other loader that reads this field. Tests should cover a plain seconds value, a fractional seconds value and a time string. Each should produce the same target through every loading path.